The restart button's icon flash has to be triggered by hand today. Nothing starts the sweep when the game ends, and nothing stops it when a level is failed. When the game is over, the restart button should draw the player's eye with the looping icon sweep on its own. When the level-failed event comes in, the sweep should stop and the icon should rest off the visible mask, so no half-finished flash stays on screen.

IconFlash already does the visual work. Flash() puts the image at the start position and sweeps it across while loop is set, and Stop() moves it to its parked position past the mask. The existing test drives those calls directly. The missing piece is the link to game flow, so RestartButton needs an iconFlash reference and needs to react to events. I prefer that the button subscribe to GameOverEvent and LevelFailedEvent through EventDispatcher, calling Flash and Stop, over having each raiser reach into the button. That keeps IconFlash generic and reusable. The subscriptions probably belong in the button's enable/disable or start/destroy hooks, paired so handlers don't leak. I should also guard for a missing iconFlash. The test builds the flash on the button's own GameObject, so the field is wired explicitly rather than found.

The test needs to pin down the same positions as before, now reached only through events. A GameOverEvent should put the image at 100 and then 40 after three frames, with x still under 120 after a long run, which shows it is looping. A LevelFailedEvent should park the image at 120 within five frames. Because the image is now created outside the build callback, the test can hold its reference before the button exists.